Several UI test classes each carry their own private helper that finds a UI object by its scene path and returns its label text. The copies have drifted apart: most return null when the object is missing, but the one in the team tests throws instead. That makes waits that poll for a label before it exists behave differently from class to class, and every new test class copies the helper again. I want one shared way to read a label by path, with the same missing-object behaviour everywhere, and the existing online, team, ranked and team-ranked tests using it.

Today `OnlineMatchTests` has a private static `Label(string path)`. It calls `GameObject.Find` and returns null if nothing is found, otherwise the `UILabel` text. `RankedTests` and `TeamRankedTests` have the same body. `TeamTests` has a one-line version that calls `GetComponent<UILabel>()` on whatever `Find` returns, so a missing object throws. The waits there get away with this only because each one is guarded by `Shown(path) &&`. So the missing-object contract depends on which file a test lives in, and nothing stops a fifth copy from appearing.

The root need is a single definition. `TestEnv` already holds the shared UI plumbing these tests use: `TestEnv.Until`, which each class wraps in its own `Until`, and `TestEnv.Click`. A label reader belongs next to them, so I'm adding `TestEnv.Label` and deleting the per-class copies. I could instead keep local one-line forwarders named `Label` so the call sites stay short. But that keeps a per-class symbol that can drift again, and the explicit `TestEnv.` prefix matches how `Click` is already called. So every call site gets the full `TestEnv.Label(...)`.

The shared version has to return null for a missing object, not throw. `OnlineMatchTests` relies on that inside `Until`. For example, it polls for the revive panel's `reliveBtn/cost` text or the chest's `coin_num/Number` before those panels are instantiated, and it polls `DeadTime_BG/Label_DeadTime` for "5" and then "1". A throw there would abort the wait instead of letting it retry. `TeamRankedTests` also pattern-matches `is string n && n != ""`, which only works with a null result. For `TeamTests` the change from throwing to null does no harm, since its waits are already guarded by `Shown`. An object that exists but has no `UILabel` would still throw, as it does in the current copies. That is acceptable, because it means a wrong path in the test.

In this file the work is mechanical. I remove the helper along with the stray blank line above it. Then I switch every call to `TestEnv.Label` in the timer check ("02:59"), the three revive-cost waits ("10.5", "15.75", "23.625"), the chest and game-over reward checks, and the score and finalscore asserts. I also switch the not-enough-gems path, the one-limited dead-timer countdown, and the timed match's chest check for "80". I leave the expected strings, the paths and the coin and diamond asserts alone. Everything else in the file keeps calling `GameObject.Find` directly, including the presence checks and the tips panel's read of all its child label texts.

The same substitution is needed in `TeamTests`, `RankedTests` and `TeamRankedTests`, and `TestEnv` needs the new method. The `Shown` helpers stay local for now. They are trivial and not part of the drift. Other suites may have their own label copies too, and those still need a look so they don't keep a diverging version.

No new test is required, because the behaviour under test does not change. The existing suites are the check: every wait that starts before its panel exists must still resolve instead of throwing, and every asserted text must still match. If something should be pinned down directly, a small check that `TestEnv.Label` returns null for a nonexistent path, and the text for an existing label, would fix the contract the polling tests depend on.